The debug menu's Adjust test does not send its event because the scene does not set up the Adjust SDK object when it is built. Pressing the first Adjust test button on the Debug screen should send the billing event.

The scene setup registers its persistent managers through SceneBuilder: UIManager, LayerManager, AtomSoundManager and a SystemDialog with its tweens. Nothing creates the com.adjust.sdk.Adjust component, so the SDK is probably never initialised when the Debug scene's Adjust test fires. The simplest fix is to register it here like the other managers, under the name "Adjust", right after AtomSoundManager. I prefer that to having the debug button create the SDK lazily, because Adjust should probably exist for the whole session and not only when debugging. I still need to check that adding it once here does not duplicate an instance created somewhere else.

The test boots to home with "Adjust", taps the jump to Debug, and waits until AdjustTest1Button exists. It records how many events Adjust.Recorder holds, presses the button, and asserts that the press returns no error. Exactly one new event should follow, with the token "billing", which the external consts supply once master data has loaded.